The interop declarations for the media engine are incomplete. INetworking, IParticipant and IRecordingManager expose only their methods, so project code cannot read values such as a participant's ID, URI, display name, state or mute flag. It also cannot read the SIP proxy, transport and display name, or read and write the SIP compatibility mode and media encryption policy. The recording manager's session collection is missing too. Some parameter names on SetSecureSIPSettings and SetSIPProxy also differ from what callers use. The declarations need to cover what the project reads so that it compiles and binds to the engine correctly.

Right now INetworking, IParticipant and IRecordingManager declare only methods, each with an explicit DispId and MethodImpl attributes. The interfaces are flagged FDual, FNonExtensible and FDispatchable, but none has an InterfaceType attribute. The runtime will therefore treat them as dual and call through vtable slots in declaration order. The project reads properties such as IParticipant.ID, State and IsAudioMute, INetworking.SIPProxy and SIPTransport, and IRecordingManager.RecordingSessions. None of these exist on the interfaces, and the matching classes lack them too, so callers cannot compile against them.

Adding the properties to the end of each interface is not enough on its own. If the interface stays dual, every new getter and setter gets a vtable slot from where it sits in the file. That almost certainly does not match the engine's real layout; the DispIds such as 1 through 6 on IParticipant show that the properties sit among the methods rather than after them. Reordering every member to match an unknown vtable is fragile. Instead I mark INetworking, IParticipant and IRecordingManager InterfaceIsIDispatch, so each call goes through IDispatch::Invoke by DispId and member order stops mattering. Each property and accessor on INetworking and IParticipant carries its DispId, with BStr return marshalling on the string getters. ICall gets the same treatment in another file.

RecordingSessions on IRecordingManager is the awkward one. I do not know its DispId, so I leave it without one and note in a comment that it is bound by name. Under IDispatch the runtime should probably resolve it through GetIDsOfNames, which is another reason the IDispatch choice matters. A vtable binding could not recover a slot I cannot name. The two writable properties, SIPCompatibilityMode and MediaEncryptionPolicy, get setters marked [param: In] with the same DispId as their getters. AllowedActions stays a plain int because callers test bits against engine-defined values, and I say so in a doc comment.

I also rename parameters. The last two parameters of SetSecureSIPSettings become MediaEncryptionRequired and SigCompSupported. On SetSIPProxy, the proxy, user, password and last two parameters become address, user, password, DualStack and SaveCredentials. Types, order, marshalling and DispIds stay the same, so positional calls behave as before. Only callers that use named arguments see the change, which is probably what the project relies on. SetSecureSIPDefaults keeps its existing parameter names, since I have nothing that says it should change.

Other code has to move with this. The concrete classes in other files need the same renamed parameters and the same properties as extern members with matching DispIds and marshalling. Those files also gain event declarations on the participants and recording notification classes. I still need to check every call site that passes named arguments to SetSIPProxy or SetSecureSIPSettings, and every reader of the new properties, to be sure the types match. The enum types used here (DVSIPTransport, DVSIPSecureTransport, DVSIPProxyMode, DVSIPCompatibilityMode, DVMediaEncryptionPolicy, DVParticipantState) must exist in the library.

A test should first confirm that the project builds against these declarations, including the named-argument calls. Against a live engine, it should read each new property through the interface and check that it resolves by DispId rather than failing on a vtable mismatch. It should check that RecordingSessions resolves by name. It should write SIPCompatibilityMode and MediaEncryptionPolicy and read them back unchanged.